Laying out an XY chart's legend boxes fails when the legend box list contains a null entry: the layout pass still touches the empty slot instead of skipping it. In segmented Y-axes layout, a legend box whose segment index is negative or past the end of the segment list gets that bad index passed on instead of a usable slot. Layout should skip empty entries and put out-of-range boxes in the first segment, so the chart draws instead of failing.

The per-index loop at the top of the layout already has a guard for null entries. It calls YEC on the box only when the entry is present, and the comment says nulls are skipped there. But the line that recomputes RQ from PQ times scaleFactor sits after that guarded block, so it still dereferences the entry when it is null. Moving that assignment into the guarded block fixes this. It keeps the non-compounding behaviour, since RQ is still derived from PQ on every pass (PQ 12 at scale 1.5 gives 18 every time). MeasureLegendBox is still called for every index. The comment says it does its own null check, which I still need to confirm. The later foreach that adds up heights (border counted on both sides) has no null guard at all, so each null entry should simply be skipped there.

The segment lookup in Segmented mode returns m_iSegmentIndex unchecked. I will only return it when it satisfies 0 <= index < m_listYAxisSegments.Count, and otherwise fall through to the existing return 0. I prefer this to clamping to the last segment because it reuses the method's current default. Tests should cover a list with a null in the middle, segment indices of -1 and exactly Count (both give 0), a valid index returned unchanged, and repeated layouts that keep RQ at PQ times the scale factor without compounding.